In the change-ball popup, a locked ball already shows its unlock price. The cash-or-other currency indicator still follows the ball's buy cost type, though. A locked ball whose unlock and buy currencies differ therefore shows a price in the wrong currency, which misleads players before they spend.

In `PanelPopupChangeBallSlot`, the slot computes `isLockBall` when the ball isn't owned and its `buyLevel` is above the account level. For a locked ball, `buyPrice` already takes `unlockCostValue` instead of `buyCostValue`. `isCash` does not follow that rule: it always compares `buyCostType` against `CommonDefine.CostType.Cash`. So a locked ball can pair an unlock amount with the currency kind of its purchase price. That mismatch is the bug.

The smallest fix is to pick the cost type with the same `isLockBall` check that picks the price. A locked ball reads `unlockCostType` and an unlocked one reads `buyCostType`. Price and currency then always come from the same source. I leave the sale flag alone, since it depends only on ownership and `salePercentage`, not on any cost type. A test should cover a locked ball whose unlock type is Cash and buy type is not, and the reverse. It should check that the unlocked and owned cases still take the currency from `buyCostType`.